Under Mono, the backup form fails when an earlier backup already sits in C:\Inventory Manager Backup: copying over the old files throws, leaving a partial backup. When it does succeed, the form that opened it can stay disabled. Running a backup again should simply replace the old one and return cleanly to the caller.

Right now frmBackUpDate copies the three source files into the shared backup folder with CopyFile and no overwrite flag, then shows the message and calls only Me.Dispose(). The code before this checks DirectoryExists to clear out an old backup, but under Mono the backslash path is not found, so the old folder is never deleted. The copies then throw on the existing target files. I could rewrite the folder check to handle Mono paths, but passing True for overwrite on each copy is smaller and works whether or not the old folder was removed. A missing source still throws partway through, and I'll keep the comment saying so.

Closing matters too. Elsewhere, disposing a dialog without closing it first leaves its opener disabled under Mono, so I add Me.Close() before Me.Dispose(), as in the PO and password forms. A test should run a backup twice and check that the second run replaces the files without error and that the calling form is enabled again.